In BackStack mode, the Back button's cancelable event reports the wrong target page. It names the page the user is currently on, not the page they are about to return to. Handlers that inspect the destination, for example to validate or to skip it, make the wrong decision. The event should name the real previous page.

When the wizard uses WizardPageSequenceType.BackStack and _pageStack holds more than one entry, the back-button path builds a WizardPageCancelEventArgs from _pageStack.Peek(). The top of the stack is probably the page currently displayed, so the event names the current page as the target, while the destination is the entry just beneath it. The Count > 1 guard already implies this layout, because going back needs a second entry. Normal mode does it right by passing Pages[SelectedIndex - 1].

Stack<T>.ToArray() returns items in pop order, so element [1] is the entry below the top. The existing Count > 1 check keeps that index in range. Copying the stack costs little for wizard-sized histories, and it avoids popping and pushing back, which could change the history if a handler cancels. I still need to confirm that the code that pushes onto _pageStack on navigation really leaves the current page on top. A test should go forward through three pages in BackStack mode, press Back, and check that the event's page is the second page, not the third.